The add-data test files each keep their own private copies of the same small helpers. These build mapping properties, expression and default properties, mapping classes with an optional filter, and resource-text lookups. The copies have drifted. One file calls its property builder `Property`, others call it `P`, and the class builders differ in whether they take a filter. Tests should share one set of these helpers, with consistent names, so they read the same everywhere and a fix only has to be made once.

In this test file, `Mapping` builds a `MappingClass` targeting WA_PIPE with a NAME←LABEL property and parses an optional filter with `OSGeo.FDO.Filter.Filter.Parse`. `Pipes` passes a GEOM→GEOM property. Both rely on a private static `Property(target, source)` that creates a `MappingProperty` with `TargetPropertyName` and `SourcePropertyName`. The other suites define the same thing as `P`, plus `E` for expressions, and a `Map` whose signature varies: one has a filter argument, one does not. Two files also have a private `Text` that reads from the plug-in's resources. That is why those files import System.Resources.

I'll move these builders into `HostFixture` as public statics: `P`, `E`, `D`, `MapClass(source, target, filter, params properties)`, `Text` and `SystemSql`. Each test file then brings them in with `using static`. I'm choosing `MapClass` over `Map` so it can't collide with anything map-related in the host types. The filter parameter stays required and may be null, so call sites that had no filter now pass null explicitly. Here I'll delete `Property` and switch its two call sites to `P`.

I'll keep `Mapping`, because it hard-codes the NAME←LABEL default and its own filter handling. Folding it into `MapClass` would be possible, but that is a separate cleanup. The shared `P` must set exactly the same fields as the old `Property`, so the mappings stay identical. No new test is needed. The existing tests passing unchanged is the check. The unused System.Resources imports go away in the files whose `Text` moved.